After MFCTYDEF is cancelled, its country/currency table is not rebuilt on the next call, so later lookups such as CEE3MCS for "GB" may no longer return "£". A cancelled program should behave like a fresh one and build its table again.

Today _MF_INITDAT_000000A9 runs once per instance, and again only after _MF_CANCEL clears _MF_FIRST_TIME_1. It resets tableCount to 1 but leaves the built marker untouched. The build performs run on every call but return at once once the table exists, so after a cancel they still see the old marker and skip the rebuild. The counter is reset while the table is not, which probably explains the bad currency result.

The fix is to clear the built marker, the byte at _MF_WSBLOCK[17000], inside the same first-time block that resets tableCount. Then a cancel fully restores the initial state, with no separate reset path. I also need to update the comments that promise one build per instance. The test should cancel MFCTYDEF after a normal CEE3MCS call for "GB", call CEE3MCS again into a fresh buffer, and expect "£   " again. Later calls such as CEEFMDA, which expects "MM/DD/YY", must still work.